In the hypoglycemia scenario, giving IM glucagon to an unresponsive patient is graded as a mistake, because the feedback rows for it are coloured red. Those messages say the action is reasonable. Appropriate glucagon use should be graded green. Only glucagon given to an alert patient who should have had oral glucose should be flagged, with a message that explains that.

In the glucagon branch, the scope-of-practice check comes first and is a critical error, and it stays that way. After it, a non-alert LOC adds a "reasonable to administer to unresponsive patients" result, but coloured Red. A separate, independent `if` then checks `failedIVCount >= 1`. Its `else` fires for every patient without a failed IV, including the unresponsive one, and adds a second Red result saying oral medications should not be given to non-alert patients. That text doesn't even fit the glucagon action. So an unresponsive patient gets two red rows for a correct intervention.

I'll join the failed-IV check onto the LOC check as one `else if` chain, so exactly one result comes out. I'll turn the two "reasonable" messages Green. The final `else` is now reached only by alert patients with no failed IV, and it stays Red with text pointing out that conscious hypoglycemic patients should get oral glucose. The "patients with di" string looks cut off; I'll leave that wording alone for now. A test should start the unconscious scenario, give prefilled glucagon while the patient is Unresponsive, and assert there is a single glucagon result and that it is Green.